CbNativeIndexBridge.Rank and CbTaggedIndex.CpuTopIndexes each carry their own copy of the shared-bit ranking and their own popcount routine. The two paths are meant to order results the same way: best count first, earlier record first on ties, records with no shared bit left out. I want one rule that both paths use, so the bridge cannot quietly drift from the CPU index.

Rank in the bridge walks the masks. For each one it scores the popcount of mask AND query and skips zeros. It finds the first slot whose score is strictly lower and skips the record if that slot is at or past the limit. Otherwise it inserts the record and trims the list back to the limit. CpuTopIndexes does the same thing, inline, on each mask read from the stream, and each class has its own PopCount, private in CbTaggedIndex and internal in the bridge. The logic matches today, but it lives in two places. I'll move the insertion into an internal static AddRanked on CbTaggedIndex, with the comment about skipping and trimming. I'll also make its PopCount internal. Rank then becomes one loop calling both, and the bridge's own PopCount goes away. I chose this over having the bridge call CpuTopIndexes, because that method reads records from a stream, and Rank works on an in-memory array.

Other callers of CbNativeIndexBridge.PopCount probably exist, for example in tests, and they need a look. Tests should pin down several cases. Ties must keep the earlier index. Zero-score records must be dropped. A record must never be kept beyond the limit. Rank and CpuTopIndexes must return the same list for the same masks.